Three player interactions in the playing tests have no coverage. After a box hold is restored, the crate looks held, but nothing checks that walking forward actually pushes it. Keeping E held down at a checkpoint should activate it only once, not repeatedly. Pressing E or F with no box in range should leave the player neither lifting nor holding and should log no errors. I want all three pinned so regressions are caught.

The existing restore test stops at appearances. It checks that the crate has an Outline, that its Rigidbody constraints are FreezeRotation, and that the slider HUD's CanvasGroup alpha is 1. A hold can look restored and still not be wired to movement, so I extend that test. I press W, run for 0.3 seconds and require the crate's z position to be past 5.2. That proves the restored hold really drives the box rather than only showing it.

For the checkpoint, I spawn a PlayerScene at (0, 1, 0) with a checkpoint at (0, 1.5, 1) and let it settle for two seconds. Then I hold E for five seconds and run four more. Interaction is probably polled every frame while the key is down, so a held key could fire the surface repeatedly. I assert that "Log: Called SurfaceInput on: Surface" appears exactly once with Assert.Single. A plain "contains" check would hide repeats, and the long hold gives any repeat plenty of frames to show up. I don't yet know whether the game code needs a fix for this or whether it only needs the test; that still needs a look.

The empty-hands case covers the null path. I tap E and then F with no crate anywhere nearby. Afterwards neither isLifting nor isHoldingObject may be set, and no log may start with "Error". If the lookup for a nearby box returns nothing and the code dereferences it anyway, the error check catches it. If a flag is set before the lookup and never cleared, the state check catches that.